The image-encoding code still refers to the byte buffer through a namespace with an unclear, meaningless name, and it uses older calls for writing alpha values into a chunked array and for adding points to a feature's style. These APIs are moving to clearer names: the buffer under `Buffers`, an indexer on the array, and an explicit element-adding call on the style. This file needs to follow so the project builds and stays readable, with no change in behaviour.

Right now the encoding path saves the bitmap into a `KvbdG0ZeVCQrpOPoB1Wj.ByteBuffer` created with 65536 bytes, then turns it into a `Crypto.Core.ChunkedByteArray`. The alpha-extraction loop writes each value with `data.Set(i * width + j, alpha)`. The bounds code builds a `Shapes2.Feature` at the origin and adds three `ReferenceProxy` corners through `GetStyle().Add`. The namespace name says nothing, and the other two calls use an older style of access. The buffer type is probably exposed as `Buffers.ByteBuffer` now. The PDF page-merging code makes the same buffer switch, along with its own `IsSequence` to `IsList` rename, so I want both places to agree.

This is a straight rename. I keep the 65536 starting size, the `using` scope and `ToChunkedArray` exactly as they are. I use the indexer in place of `Set`, which keeps the same index expression. I call `AddElement` in place of `Add` and keep the horizontal, opposite, vertical corner order. I don't add a compatibility shim or alias for the old namespace, because that would keep the unclear name around.

The edge case to check is whether the indexer setter and `AddElement` behave exactly like `Set` and `Add`, especially around range checks on the chunked array and any ordering rules on style elements. Other callers of the old buffer namespace and old methods still need a look. A test should check three things: the encoded bytes match those from a known bitmap, the alpha values land at `i * width + j`, and the bounds from the three corners stay the same.